Saving settings resets the goods-number flag on every product whenever the costing method is 2, even if it did not change; it should happen only when costing actually changes to 1 or 2. Clearing the selector-file directory tree also fails on nested folders instead of removing everything.

The costing check reads `oldCosting != newCosting && newCosting == 1 || newCosting == 2`. Because `&&` binds tighter than `||`, any save with costing 2 runs the UPDATE on `ptype` even when the value is unchanged. Grouping the two target values in parentheses gives the intended meaning: the value changed, and the new value is 1 or 2. A test should show that saving with costing 2 unchanged leaves `IfUseGoodsNum` alone, and that a change from another value to 1 or to 2 clears it.

In `DeleteSelectorFile`, a subdirectory that has its own subdirectories is handled by a recursive call. That call ends by deleting the directory it was given. The loop then still works through that same directory using the `files` array it read earlier, so it probably touches paths that are already gone and throws. I want to `continue` right after the recursive call so the directory is not handled twice. The final `Directory.Delete(path)` also fails if anything is still inside `path`, such as files sitting directly in it. Calling `Directory.Delete(path, true)` removes whatever is left. A test should build a tree nested two or more levels deep, with files at each level, and check that the whole tree is removed without an exception.